When a CCP bank statement is imported for reconciliation, a line whose status is written in Arabic as "لم يتم الاقتطاع" ("deduction not made") is not counted as rejected. Only French wording such as "Rejeté" is understood today. Statements from Algerian post offices often use Arabic, so rejected deductions get missed and the month's rejected total and rejected line count come out wrong. Arabic rejection statuses should be treated the same as French ones.

The import test builds a worksheet with one "OK" line for 6000 and one "Rejeté" line for 5000. It then expects Collected plus Rejected to total 11000 and RejectedLines to be 1. So the status parser recognises the French wording. I still need to check how it treats a status it does not recognise: it may skip the line, or it may count it as collected. Either way, an Arabic "لم يتم الاقتطاع" line is probably not counted as rejected, so the rejected figures for the month are understated.

The fix belongs in the code that classifies statement statuses. It probably works by matching keywords, so I will add the Arabic phrase there. I will match it after trimming, and I will check how it behaves with Arabic diacritics and any invisible direction marks that spreadsheets sometimes add. I prefer this to inferring rejection from a missing amount or similar signals, which is guesswork. In the test I add a third row for 1000 with the Arabic status. The test should then expect a total of 12000 and a RejectedLines count of 2, which shows the row is both imported and classified as rejected.